The campaign test for the stage's first full-star player only checks that attempts can be collected there. It never opens the stage's rewards panel or the hall of fame. Those screens should be exercised as well, so that what holding a stage brings, the player's merit and the stages held (copy:getMyOccupy) stay visibly correct.

Right now FirstFullStarPlayerCollectsAttempts taps btn_tiaozhanta, waits for "领取了2次挑战次数" and asserts that lbl_cishu02 reads "2/3". Its comment still says another player's record is offered as a challenge, but nothing after the collection is checked. I want to extend this test rather than write a new one, because its state is already set up: the player holds the stage and has collected attempts. A separate test would have to rebuild all of that.

After the collection I tap btn_jiangli and expect the rewards text "挑战并击败首位满星玩家，可取而代之。". Then I tap btn_fanhui and wait until lbl_cishu02 is back at "2/3". That proves the return lands on the stage and leaves the collected count alone. Then I tap btn_mingrentang and expect "我的功勋：120\n占领关卡：1", the merit and stages-held line from getMyOccupy. The expected string carries a literal backslash-n. That probably matches how the label text is stored, but I still need to check it. I also rewrite the comment to name these panels.